The benchmark coroutine that times maze generation is hard to read because its locals are one- or two-letter names: the contract template is `t`, the timing list is `ms`, each per-run input is `ci` and the result is `o`. A reader has to trace each one back to its declaration to follow the timing loop and the summary log line. Give these locals clear, descriptive names so the benchmark reads at a glance. The seed sequence, the timings, the percentiles and the exact text of every log message must stay the same, so past and future bench output can still be compared.

`Bench` takes a `MazePipeline.Config` and a template `ContractInput`. It seeds a `Random` with 12345 and, for each of `Runs` iterations, builds a fresh `ContractInput` with two new seeds and copies the maze type, map dimensions, map size, landmark count and puzzle count from the template. It times `MazePipeline.Simulate` with a `Stopwatch`, adds the elapsed milliseconds to a list, and counts null outcomes as unbuilt while summing `FailedAttempts` for the others. It yields once per run, then sorts the list and logs the average, p50, p95, max, the failed-attempts average and the unbuilt count. The logic is fine. The trouble is the names. `t` and `ci` are both `ContractInput` and are easy to mix up, and `ms` reads like a unit instead of a collection. In the long interpolated summary, `ms[Runs/2]` and `t.MazeType` take more effort to read than they should.

I'll rename only these locals: `t` to `template`, `ms` to `times`, `ci` to `input`, and `o` to `outcome`. `template` marks the parameter as the source the per-run inputs are copied from. `input` matches the type's own name. `times` says what the list holds, and the "ms" suffix already appears in the log text, so the unit isn't lost. I'm not restructuring anything. The statistics stay inline. The run input is still built with the same initializer, in the same order of `rnd.Next()` calls. If I moved the seed draws around or pulled the formatting out, I could shift the sequence or the output for little benefit.

Because `template` is a parameter, any caller that passes it by name would need updating. That probably doesn't happen, but I should search to be sure. The interpolated warning and summary strings have to come out character for character the same. Only the identifiers inside the braces change, not the literal text, format specifiers or index expressions. The existing comments refer to ideas like "sorted" and "null outcome", not to the old identifiers, so they still hold. Whatever odd behavior the comments already describe, such as the early `yield break` on an exception or the division when every run is unbuilt, falls outside this rename, and I'm not touching it here. It is probably worth a separate look.

Nothing observable should change, so verification comes down to comparison. A bench run for a given maze type and map should log the same seeds in any warning. It should also give the same unbuilt and failed-attempts figures as before, and the same summary format, with the timing figures differing only by normal noise. A compile check also confirms that no stray `t`, `ms`, `ci` or `o` reference is left behind.